The compression and decoding helpers have method names that say nothing about what they do. Calls like ConnectRegistry, UpdateActivator, HideOptions, RemoveConfig and ResolveMemory hide plain compress, write, finish and close work. Code that writes Flate object streams is hard to read and review as a result. Rename them so their names match their behaviour.

In the object-stream writer, a FlateCompressor wraps a PdfBlockStream. ConnectRegistry is called once on a MemoryStream over the header bytes, then again on objectData after it is rewound to position 0. After that, UpdateActivator is called. The doc comments on the compressor already describe the real behaviour. ConnectRegistry copies the input in 16 KB chunks until Read returns 0 and passes each chunk's byte count to the encoder's HideOptions. UpdateActivator runs RemoveConfig and ResolveMemory on the encoder, then rewinds the output to 0. So the names are Compress and Finish, and the encoder's calls are Write, Finish and Close.

This is a rename only. The call order, the rewind, and setting Filter to FlateDecode all stay the same. Every caller has to move together. That includes the TIFF strip code, where HideOptions, ToggleNode, UnregisterActivity and JoinPackage get descriptive names, and the compressor loop that now calls Write, Finish and Close. A test should check that the compressed object stream still inflates to the header followed by the object data, byte for byte.